After buying several items from a shop tab and then switching to the sell screen, that tab's items do not come up cleanly. Re-rendering the screen stacks duplicate header objects, and the tab content's size drifts with each pass. Every bought item should appear in its tab, with one header.

The header-building path checks that `headerPrefab` is set. It then instantiates the prefab under `headerWrapper` and stretches its anchors to fill. Nothing records that a header already exists, so each re-render adds another copy on top. I'll keep the instance in a new `header` field, assign it at instantiation, and return early when it is already set. That is simpler than finding and destroying old children. It also keeps any state on the first header.

The tab sizing code has a similar drift. It reads `contentMax` from `rectContent.offsetMax`, but that rect is probably the one the layout resizes later. Each pass then builds on the previous result instead of the designed margin. Reading `offsetMax` from the `TabContent` child of `tabPanelPrefab` gives a stable baseline each time. The cost is that `TabContent` must exist under that prefab. A test should buy two kinds of item from one tab, open the sell screen, select the same tab, and check that both titles show in order with no exceptions.